The test helpers are copied from file to file. Entering a scene through a level view, closing the top popup, and registering a mesh prefab in Resources are each written out by hand in several suites, each with a slightly different body. The join tests also cover behaviour that other suites probably check too: category selection, dress codes, skin colour and spa setup. One dress-code search loop has no upper bound and could hang the run. I want one shared copy of each helper, join tests that cover only what they alone check, and every loop in the tests bounded.

Right now each suite has its own helpers. The join tests have a RegisterMeshPrefab and a Piece accessor. Another suite has a Prefab that does the same registration but also returns the object. The store tests build a disabled "door" object, add a GameLoadLevelModelView, set bulidSceneId, activate it and call LoadLevel. The message tests have Back and Close helpers, and the loading test creates its own loader inline. Every copy builds a GameLoadLevelModelView, sets bulidSceneId and calls LoadLevel, but each steps a different number of frames afterwards. When the loading path changes, all of them have to be found and edited.

My plan is to put these on TestHost, which every test already holds. Enter takes the scene and a frame count, and each caller passes the count it used before: 10, 2, 3, or 0 when the caller polls for GameLoadLevelFinishedSignal itself. ClosePopup finds the AppModalView, closes it and steps two frames, which is what the message tests did. MeshPrefab is static, because some callers register prefabs inside the TestHost construction callback before the host exists. It returns the GameObject, because the head and doll helpers need it to parent or scale things.

I thought about leaving the helpers where they are and only sharing the prefab registration. The level-view copies had already drifted apart, though, and that is the case I most want to stop. The store version toggled SetActive around adding the component. I believe LoadLevel works without that toggle, but I should check that no store test depended on it before I drop it.

The join tests repeat work that other suites probably cover in more depth. That still needs a look suite by suite before I delete anything. Categories_FirstOfSceneSelectedNextFrame_AndByName dispatched CreateUICategorySignal for Spa and MakeUp and checked the plate signal. The only part that looks unique to this file is the final check that an empty or unknown name selects nothing. I will keep that part on a fresh host. There it can assert an empty list and a null lastSceneUICategoryData, where the old version asserted that the count stayed at 4. The same goes for the dress-code cycling test, the skin-colour textures, and the spa-setup canvas and MeshCollider checks in the character test. What stays is the facelift and the animation of the named character. Without spa setup, this test no longer needs head_mesh registered or IsAllClothReady asserted, and the Piece accessor can be inlined. The System.Linq import goes too, because nothing else here uses Last(). The AppsFlyer price test in the store suite is in the same position, and I need to confirm its behaviour is asserted somewhere else before removing it.

In the loading suite, a while loop dispatches RequestDressCodesSignal until the master property is "Streetwear" and the deputy is "Denim". If the seeded random source ever stops producing that pair, the run hangs instead of failing. I will cap it at 1000 iterations. The assertions that follow will still fail loudly if the pair never comes up.

For verification, every suite that now calls Enter or ClosePopup should pass with the same frame counts it used before. The trimmed join tests should still pin down that an unknown or empty category name dispatches no item or select signal and leaves lastSceneUICategoryData null. They should also still pin down the Kelly facelift blend-shape weights and that RequestPlayAnimSignal plays "hi" only on the named character.